The airspace portal resolver can describe a door portal when the airspace is built. It cannot say whether that portal is passable for a given owner at a later moment. The door might since have been removed, swapped for a different block, opened, or left closed. A closed door should count as passable only if the owner could open it himself. Drones need this per-owner answer so they route through doors the player can use and treat doors he cannot open as walls. Where the state cannot be determined, the answer should fall back to a hard boundary.

Right now the resolver only has TryDescribePortal. It looks at a traversal cell, resolves the door block through DTIODoorTraversalAuthority, reads whether the door is open, and freezes all of that into a build descriptor. It records the door position, a block name, whether the door is a BlockPoweredDoor, and whether it is stable and open. Once that snapshot exists, nothing asks again about the live door, and nothing relates the portal to a particular player. A door that was closed and locked at build time stays that way in the snapshot, and so does a door that has been broken since.

What I need is a query that takes the world, the owning EntityPlayer and a DTIOAirspacePortalDescriptor, and returns a DTIOAirspacePortalState along with a diagnostics string for logging. The order of the checks matters. First, if the world, owner or descriptor is missing, I return UnknownHardBoundary; failing closed is the correct default. Second, if the block at the door position is now air, the door is gone and the portal is Open. Third, I resolve the door block again, and if that fails or the block has no Block, the state is UnknownHardBoundary. Fourth, I compare the current block name against the snapshot's BlockName using ordinal comparison. If they differ, the door was replaced with something the snapshot never described, so I treat it as unknown and do not guess. Fifth, an open door gives Open.

For a closed door, the authority rule already lives in DTIOPlayerNavigationTraversalProvider.IsAuthorizedDoorBlock, which is what player navigation uses. I would rather build a provider for the owner than write a second copy of the lock/ownership logic that could drift away from it. I build it in local space from owner.position minus Origin.position, using the owner's user id from DTIOPlayerNavigationCore.ResolveOwnerUserId. The radius is a small fixed value of 20, kept in a constant. I need to check that the provider's constructor tolerates the null last argument, and that the radius does not quietly limit door authorization to doors near the owner. If it did, a distant door could come back Blocked when the owner actually has access. If the owner is authorized, the state is ConditionalOpen, because the door still has to be opened. Otherwise it is Blocked, and the powered flag goes into the diagnostics.

This method probably has to be added to the IDTIOPortalCapabilityResolver interface, or to wherever the airspace code calls the resolver. The callers in the weak-entry radar and door-breach paths should consume these states. I'll confirm those call sites separately.

Tests should cover each of the following: null inputs give UnknownHardBoundary; a removed door gives Open; an unresolvable block gives UnknownHardBoundary; a changed block name gives UnknownHardBoundary; an open door gives Open; a closed door the owner may use gives ConditionalOpen; and a closed door the owner may not use gives Blocked. The diagnostics prefix should carry the portal id and door position.